Two things in the start flow are wrong. At launch the title panel opens at once; the studio and sponsor logos play only if something explicitly starts the intro, so players never see them. After a new player picks a team and submits, the game jumps straight into the dig-site tutorial cutscene. The "Play tutorial / Skip tutorial" choice is never offered, so a new game cannot skip to the office. The wanted flow: the intro logos play first, then the title opens. Submitting a ready team saves it and opens the tutorial choice. Play starts the dig site, Skip goes to the office. Submitting before the team is ready does nothing.

Today `Panel_TeamSelect`, once the team is valid, calls `GameManager.instance.SetTeamMembers`, sets `Welbevio.gameStage` to Cutscene and calls `TransitionToCutscene("Intro_DigSite")` directly. That bypasses `Panel_Tutorial_Select` completely. The only way the tests reach the tutorial choice is by forcing it with `press UI_Start.EnablePanel TutorialSelect`, a path no player can take. The fix on that side is small. After saving the team, I hand off to `UIManager.instance.startUI.EnablePanel(UI_Start.PanelStates.TutorialSelect)` and let the existing PlayTutorial and SkipTutorial handlers own the stage change and the transition. I don't duplicate the transition logic or keep a shortcut. Which scene loads should be decided in one place.

The launch order is the other half. The old tests could press Panel_Title buttons after "wait 2" or "wait 3", and they played the intro by pressing `UI_Start.StartUI` from the title. The intro should now run on its own at startup. In the test scene the title opens about 8.8 s in and then fades in. So I add a single `Play.Title` wait of 10 s and replace every hand-tuned short wait before a Panel_Title press with it. These sit in the start-screen, save, cutscene, office and start tests and in `Play.CreatePlayer`. Any remaining "wait 2" before a title press would now land mid-intro. Quitting from the office returns to Start, so that test should probably also wait `Play.Title` before pressing BeginGame.

The tests have so far pressed `Panel_TeamSelect.SubmitMembers` directly, which skips the real gate on the button. I'd rather exercise the button the way a player does. The test scene needs a real `submitButton` with a sized collider whose onClick calls `SubmitMembers`, and whose collider is off while the panel reads NOT READY. I'll add `Play.SubmitTeam` as a click on `ui submitButton` plus a short wait. `NewTeam`, `OfficeSave` and the save tests then build on it, followed by PlayTutorial or SkipTutorial. `OfficeSave` no longer needs two runs with a forced EnablePanel between them. A single run ends in SkipTutorial.

The intro test is reordered to match launch order. First screen: Panel_Intro with the fenveRex logo and no Panel_Title. Second: the nsf logo with fenveRex gone. Third: the title without Panel_Intro. After that, credits, options and quit behave as before, still seven screens.

The team-submit test should check three things. Clicking Submit shows Panel_Tutorial_Select with the "Play tutorial" and "Skip tutorial" labels and no Panel_TeamSelect. PlayTutorial then reaches `Intro_DigSite` at stage Cutscene with both team members present. A restart resumes there, as it already does, so the separate EnablePanel-driven "played" run goes away. The skip test clicks the real button instead of forcing the panel.

The edge case worth pinning down is clicking while NOT READY. In the occupation test, the click with only part of the team placed must leave the screen on Start with Panel_TeamSelect, even after waiting 4. Then the test completes the team with another toggle and a drag and clicks again, and this time Panel_Tutorial_Select must appear. That shows a rejected click leaves nothing stuck and a later valid submit still goes through.